When a Google API call fails with a body that is not JSON, such as a proxy or gateway HTML error page, the error handling itself crashes with a parse exception. The real HTTP failure and its status code get lost. Callers need the proper error, with the status available, whatever the body looks like.

Today, on a non-success response in this method of GoogleAccount, I build the HttpRequestException message by calling JsonNode.Parse(body) inline. If the body isn't valid JSON, Parse throws a JsonException before the HttpRequestException is constructed. The caller then sees a confusing parse error instead of "Google menjawab 502: …". The exception also carries no status code, so callers can't branch on it without parsing the message text.

I'll pull the detail extraction into a small block. It starts with the raw body and attempts the parse, catching only JsonException so nothing else gets swallowed. A JSON body without error.message still yields null, as it does now, and that is acceptable. I'll use the HttpRequestException constructor that takes a status code so response.StatusCode travels with the exception. Tests should cover three cases: a JSON error returns its message, an HTML body is echoed verbatim, and StatusCode is set on the exception.